The COM wrapper classes in CPTRADELib expose GetHeaderValue, GetDataValue, GetInputValue and SetInputValue with parameter names like __MIDL__ICpTdDib0000. These names say nothing about what the arguments mean. They show up in IntelliSense, and they are what callers must type to use named arguments. The parameters should have meaningful names (a type, plus an index where there is one) across all the wrapper classes, so the API reads clearly.

Today every wrapper class in CPTRADELib declares the same four extern methods with opaque parameter names: __MIDL__ICpTdDib0000 for GetHeaderValue, 0001 and 0002 for GetDataValue, 0003 for GetInputValue and 0004 for SetInputValue. The methods are InternalCall externs dispatched by DispId (7, 8, 10 and 11). The managed parameter names are not part of how the call reaches the COM object, so renaming them leaves the interop contract alone. I keep the DispIds, the MarshalAs(UnmanagedType.Struct) attributes on the return and on newVal, and the parameter order exactly as they are. For the single int argument I use "type". For GetDataValue I use "type, index", and SetInputValue becomes "type, newVal".

This has to be done the same way in every class that declares these members, not only here. Several sibling classes carry identical declarations, and any interface these classes implement probably needs the same names too, so that still needs a look. Only callers that pass named arguments using the old __MIDL__ names would break, and I should search for those. Positional calls keep compiling. There isn't much to test beyond a build. A reflection check that the parameter names are "type" and "index" on every class would keep them consistent.